The measurement list test blocks on the view model's async methods (OnCreate, AddNewMeasurement, DeleteMeasurementAsync, UndoDeleteMeasurementAsync, OpenMeasurementFolderAsync) with GetAwaiter().GetResult() on the UI thread. If any of them continues on that thread, the test can hang instead of passing or failing. The test should wait the way the running app would, keep the message loop pumping, and end with an error rather than hang forever.

Right now the test body calls each async view model method and blocks on it at once with GetAwaiter().GetResult(). It runs on a thread that acts as the UI thread, so any await inside those methods that resumes on the captured context is never run, because the thread is stuck in GetResult. That is the usual sync-over-async deadlock. StartupTests already has PumpUntil, which pumps until a condition holds or a timeout passes. So I am adding an Await helper there. It pumps until the task is complete, with a 60-second limit, and then calls GetResult, so exceptions still come out unwrapped.

For a plain Task I chain a continuation on TaskScheduler.Default that rethrows and returns true, and route it through the generic helper. A fault in the original task then still surfaces. I need to check what PumpUntil does when time runs out, probably throw or assert. Each call site changes to the helper and keeps its result: AddNewMeasurement returns `added`, and DeleteMeasurementAsync's bool still goes to Assert.True. The test should keep checking the same counts after add, delete and undo, and it should finish without hanging.